The reservoir properties code still uses the old well-status enumeration and the old name of the oil composition's surface API density property. The rest of the application now uses the shared node-state enumeration and the renamed density property. The class needs to match so that the project builds and disabled wells are judged the same way as elsewhere. Well counts and oil and gas reserve totals must keep excluding disabled wells unless asked to include them. Copying the density between reservoirs and saving it must keep working, and saved records must keep their existing field name.

Right now ReservoirProperties decides whether a well is active by checking that wellProps.Status or Props.Status is greater than WellStatus.ftDisabledWell. It does this in three places: the production well count, which adds up the fractional WellCountContribution, the oil UR sum, and the gas UR sum. It also reads and writes OilComposition.Density_API(0) when copying properties to another reservoir and when filling the record for the database. The surrounding code has moved to NodeStates for status and uses other renamed enum members, for example NodeStates.Disabled in the edit forms. So these references are now stale.

I'll point the three status checks at NodeStates.AncestorDisabled and keep the "greater than" comparison as it is. The meaning has to stay "anything above the disabled states counts as enabled". That holds only if NodeStates puts AncestorDisabled above Disabled and below every enabled state, so I still need to check the member order in NodeStates before I trust the threshold. I could test for equality with an enabled state, or list the disabled states one by one. Keeping the single ordered threshold changes less and matches how every caller in this class already works, so the behaviour does not drift. The NetworkTypeList.ftProduction check in the well count stays as it is.

For density, I'll use OilDensityAtSurface_API(0) in both the copy and in WriteProperties. The record key passed to R.ChangeValue stays "OilDensity_API", so databases that are already stored stay compatible. The read path in ReadPropertiesFromRecordSet probably also touches this property, and I need to check that it uses the new name too. Both UR loops keep their own operators, OrElse in the oil loop and Or in the gas loop. Both operands are plain Booleans, so they give the same result. Other files in the project probably still use WellStatus or Density_API and will need the same treatment.

Tests should pin down four things. A well whose status is at or below AncestorDisabled is left out of NoOfWells and of both UR sums when IncludeDisabledWells is False. It is counted when that flag is True. Enabled wells with fractional contributions still add up exactly. A copied reservoir and a written record carry the same API density value, still under the existing field name.